The loot box odds never improve past the first tier. Once a player's gem spending passes the lowest threshold, later common rewards keep the mild tier-one odds even after much more spending. Once a player passes the highest threshold, common rewards should give the odds that lean most toward rare, so spending more keeps paying off.

In LootBoxPlugin, cases 0 to 2 pick the odds with an if/else chain that checks gemSpent >= gemsToIncProb[0] first. A player who has met a higher threshold has also met the lowest one, so that first branch always matches. The [1] and [2] tiers can never be reached. The comment says "the first threshold met wins", and it describes exactly this ordering mistake. I'll reverse the chain so it checks gemsToIncProb[2] first, then [1], then [0], and change the comment to say the highest threshold met wins. I could write explicit ranges instead, but reordering keeps each tier's array as it is and is easier to read. It does assume gemsToIncProb is ascending, which I should confirm. The comparisons stay >=, so spending exactly a threshold amount reaches that tier.

The test should spin the box until it gets a common reward (index 2 or lower) after enough gems have been spent. Its spend counter starts again whenever a rare reward comes up. Then it asserts that probItemArray equals {20,22,18,25,15}, the most rare-leaning array.